The harvest tests reach into the harvester's internal pool dictionary, keyed by the "GetCorn(Clone)" name, to judge whether corn pickups were recycled. That ties them to how pooling is stored rather than to what the player sees. The tests should check only the pickups' visible state under the harvester, so pooling internals can change without breaking them.

Right now the first check after driving to 27 and waiting 2 reads harvester.PoolList["GetCorn(Clone)"]. It asserts that the list is as long as harvester.Ts.childCount and that every entry is inactive. The later pickup test also asserts that the flown pickup is in that list once it deactivates and gone from it once it reappears. Each of these depends on the dictionary existing, on its key string, and on how the pool adds and removes entries. None of that is observable gameplay, and a rename or restructure of the pool would break the tests even if the corn behaves the same.

I plan to replace the count-and-inactive check with a loop over the children of harvester.Ts that asserts each one's gameObject is inactive. That says what matters: once we are past the old plants, no pickup is still showing. In the pickup test I will drop the two membership assertions and keep the rest. Reuse is still covered there. The same object becomes active again with its SpriteRenderer enabled, its parent is still harvester.Ts, and the child count stays equal to made, so no new clone is created. Together these probably pin reuse down enough without naming the pool.